When the payment status check fails, for example because the page's answer cannot be parsed or the script call throws, polling stops silently. The parent gets no message and is left on the payment page with no idea whether the order was paid. A failed page load should also end the wait for a status. The parent should be told there was a problem, given the order number, asked to contact the school, and sent back to the basket, which is kept.

Today CheckStatusAsync polls the page through getstatusfromapp() while _shouldRepeat is true. Every branch that handles a non-empty answer sets it to false. The catch block also sets it to false and logs the error, but it shows nothing, so the parent is stranded. In WebviewPayment_OnNavigated, a non-Success result sends the parent back to the basket but never clears _shouldRepeat, so the timer probably keeps asking a page that has already failed. I want the catch to alert the parent with the same wording the navigation failure uses, then set Global.ProductPage.Content to a fresh CartListingContentView. I also want the navigation failure to clear _shouldRepeat.

The tricky part is overlap. A check can still be awaiting EvaluateJavaScriptAsync while another path ends the payment, either a previous check or the navigation handler. To cover that, I capture whether _shouldRepeat was already false before the catch clears it, and only alert when no outcome was handled. I also return straight after the await if polling has already been stopped, so a late answer does not overwrite the result. The QuickCheckout variant needs the same handling, plus closing its pages. Tests should cover three things: a throwing parse gives exactly one alert and lands on the basket, a navigation failure stops further polls, and a check that returns after polling was stopped does nothing.